In the grid's custom header painting, a local variable exists only to hold the bold header font. It adds nothing, because the two header captions, "Required protocol fields" and "Available fields", could read the font straight from the form's field. A similar needless temporary also appears in the error-lookup helper. I want both places simplified so the code is shorter and easier to read. The drawn headers and the lookup results must stay exactly as they are today.

Right now the header paint handler builds a centered StringFormat and two brushes from gridProtocol's ColumnHeadersDefaultCellStyle. It also copies FBoldFont into a local named font, and that local is used only in the two DrawString calls for "Required protocol fields" and "Available fields". The local is not disposed and not changed, and nothing else reads it, so it is only a second name for the field. I'll pass FBoldFont directly to both DrawString calls and delete the local. Rendering doesn't change, because both calls get the same font object as before. The handler still disposes centerFormat, backBrush and foreBrush afterwards, and it correctly leaves the font alone, since the form owns FBoldFont. I'm choosing not to go further here, for example by caching the brushes or wrapping them in using blocks. That would widen a cleanup that should stay purely cosmetic.

The error-lookup helper has the same pattern. It stores the result of Errors.Find in dr, returns dr if it isn't null, and otherwise returns null. Both paths return whatever Find returned, so returning Find's result directly keeps the behavior. That includes the documented throw when a stored record has a null ColumnName. No test needs to change. A test for the lookup should cover three cases: a match, no match returning null, and the null-ColumnName throw. I'd check the header painting by eye.